Several outlet hub DTOs carry properties that nothing appears to populate or read any more: hub health and reachability flags, device pairing identifiers and token, fleet device counts, and the hub registration id on authority state. This dead surface clutters the shared contracts and suggests data the API does not really provide. The contracts should expose only the fields that are actually used.

The outlet hub contracts have grown fields that no longer seem to be part of any real flow. OutletHubStatusDto has IsHealthy next to LocalOperationsReady, and OutletHubDiscoveryDto has IsReachable. OutletHubDevicePairResultDto returns DeviceRegistryId and DeviceToken. OutletHubFleetHealthDto reports DeviceCount and OnlineDeviceCount alongside the pending and failed operation counts, and OutletAuthorityStateDto has a nullable HubRegistrationId. My reading is that these are leftovers from earlier designs and that callers depend on LocalOperationsReady, the epoch and the operation counters instead. The same cleanup is going on across other shared DTOs in the project, such as the sync coverage, GST and customer link contracts.

I would rather delete the properties than mark them obsolete or keep filling them with defaults. Keeping them means clients keep seeing values that carry no meaning. Any code that still sets or reads these properties will stop compiling, so I need to check the hub services, mappers and any client pages and fix or remove those uses. JSON consumers outside the solution would simply stop receiving the fields, and that still needs checking too. A serialization test should confirm that each trimmed DTO's payload contains only the remaining properties and that the kept fields still round-trip correctly.